The camera button in the car park game should no longer cycle through the views in cameraList. The camera-switching behaviour is being retired, and the handler that performs it should go so the game no longer offers a manual view change.

Right now CarParkGameRule has a public ChangeCamera method. When canChange is true, it advances nowCameraIndex modulo cameraList.Length and calls CarChangeToNormal. When canChange is false, meaning a factory camera is showing, it returns early. That method is where canChange blocks the camera button, as the doc comment on canChange says. So once the method goes, the doc comment on canChange should say only that it is false while a factory camera is shown. I am leaving the field itself alone because other code probably still sets or reads it.

I am removing the method outright rather than making it a no-op, so nothing can call it. That means any UI button or scene wiring that invokes ChangeCamera needs a look and has to be unhooked, or it will fail to find a handler. nowCameraIndex and cameraList stay in place, and other code probably still uses them, which is also worth checking. A test should confirm that nothing references ChangeCamera anymore and that the current camera does not change when the button area is pressed.